The group screen only fills in the group details, leaderboard and challenges when it is entered, so updates to the group while it is open are not shown. Also, a posted challenge should be hosted on a fresh random track of the player's.

Right now OnScreenEnter on GroupScreen does all the work of showing the group. It calls ShowGroup, requests the first leaderboard page with an incremented m_leaderboardVersion, and calls RefreshChallenges. Nothing calls that work again while the screen is visible, so membership changes or new challenges only appear after leaving and coming back. The base class GroupOptionsBase probably has an overridable OnGroupDataUpdated hook that fires when group data changes; that still needs a look. I plan to move the refresh body into an override of that hook and have OnScreenEnter call it with null. Duplicating the calls in two places is the other option, and I'd rather not. Bumping m_leaderboardVersion each time should let a stale page response be discarded when updates come fast.

For PostChallenge, I'll call Utils.GenerateRandomTrack before Matchmaking.Instance.CreateChallengeMatch so the hosted match uses a new random track. I still need to check whether that call is synchronous and that the match picks up the generated track. A test should cover two things: an update while the screen is open re-renders it, and each posted challenge generates a track before the match is created.